The tracking helper that sends the two IVW requests on a background thread uses throwaway local names (s, p) for the URL array. These names say nothing about what the array holds. The code should be renamed so the names say what the values mean, and behaviour should stay exactly as it is. This belongs to a wider cleanup of cryptic names across the codebase.

Right now Track packs requestIVWCountURL and requestIVWFamilyURL into a string array called s and passes it to a new thread running TrackAndLog. TrackAndLog casts the object back into an array called p and calls RestAgent.IVWTracking on p[0] and then on p[1]. The logic is fine. The only issue is that s and p tell a reader nothing. I'll call the array pair on both sides, because it always holds exactly those two URLs. Using the same name in both methods also makes the hand-off through Thread.Start easy to follow.

This is purely a rename of locals. The order of the two IVWTracking calls, the cast with as, and the thread start all stay as they are. I'm deliberately not adding a null check or a typed parameter object, so the behaviour doesn't change. For the same reason, no new tests are needed beyond checking that it compiles and that both URLs are still sent in the same order.